Some local names in the MoreGames code are unclear. `data_txt2` holds the default data loaded from Resources, and `newlink` looks like a typo for "news link". These names make the fallback loading and the news-link logic harder to read. They should describe what they hold, and behaviour must stay exactly the same.

When the MoreGames loader falls back to defaults, it loads the "MoreGamesData" TextAsset from Resources into a local called `data_txt2`. It logs and returns if that is null, and otherwise passes its text to `ReadGameData`. The "2" suffix hints at a second data text but tells nothing about the role. In `OpenNewsLink`, the result of `GetNewsLink()` is stored in `newlink`, which reads as "new link" rather than "news link". I rename these to `default_data` and `news_link`, matching the file's snake_case style. The calls to `Resources.Load`, `ReadGameData`, `GetNewsLink` and `Application.OpenURL` stay as they are.

Both names are locals, so nothing outside their methods refers to them. No callers need updating, but I'll check that `default_data` and `news_link` don't shadow a field or another local in the same scope. No behaviour changes. The null check, the empty-string comparison and the early returns stay identical, so the existing behaviour is the thing to keep. A compile plus the current default-data and news-link paths should be enough to confirm it.